The order in-stock business-logic class in SellaTix.BLL.Wms.OrderInStock imports several namespaces it never uses. Other BLL files have the same clutter, and some have type-name clashes. The using list should name only what the file needs, so the dependencies are honest and the file still compiles.

This file pulls in a mix of Model namespaces for WMS requests, instock entities and responses, entry-order BLL models, warehouse config responses, SysSet models and WMS view models. As far as I can tell, none of the types it refers to come from SellaTix.Model.Request.Wms, Entity.WMS.Instock, Response.WMS.Instock, BLL.EntryOrder, Response.WMS.WhsConfig, Model.Model.SysSet or ViewModel.WMS. I plan to drop those seven and keep the rest, including WMS.WhsConfig, SysSet and Response.Wms, which the code probably does use. Dropping them rather than leaving them matters because stale imports can hide which namespace a simple type name really resolves to. Elsewhere in this cleanup, clashes like that need explicit aliases such as GoodsInfo and SkuInfo.

The main risk is an extension method, or a type, that only one of the dropped namespaces supplies. So every reference still needs a look for a source that is gone. There is also a quieter risk: a short name that was ambiguous before could now resolve silently to a different type. The check that matters is a clean build with no new errors or ambiguity warnings in this file. No behaviour should change here.